When a fish sample's målbilder include a length-class range that reaches the highest length class (for example 28–30), the run that ends at the last class does not come out correctly in the generated totalmålbilder. Every run, including one ending at the top class, should appear with its correct bounds and count.

Inside the loop over curMaxLangdklass, an open run is closed either when the value changes (antal != arraySum[curMaxLangdklass]) or when the loop reaches the last index. The comment claims this means no run is left open after the loop. But the last-index branch goes through the same "value changed" closing path. So a run that is still going at the top class is probably closed with the wrong MaxKlass or Antal. A value change right at the last index probably also leaves the new run unhandled.

I'll make the loop close runs only on a value change. Any run still open after the loop is closed explicitly, with MaxKlass = arraySum.Length - 1, MinKlass = prevMaxLangdklass and the tracked antal. I prefer this to adding more special cases to the in-loop condition because the final bounds become explicit. If nothing is open at the end, nothing extra is added. The test gets a third målbild, (28, 30, 2). It checks that this range comes out unchanged, in order after the other two, and with the same art as the others.